The data-check form's code has dead statements that make it harder to read: a redundant repeated hide of the progress bar when CSV output finishes, and else branches that just assign a value to itself in the sign-conversion loops. These should go, with no change in behaviour.

When CSV output finishes, the handler sets Temp_State_CsvOutput to false and then hides progressBar1 twice in a row, which is a copy-paste leftover. In the sign-conversion loops, each value in am and am_1 is tested against the 16-bit or 32-bit midpoint. The if branch turns it into a negative number, and the else branch writes the element back into itself. Those self-assignments do nothing, and a reader may go looking for a conversion that isn't there. Deleting the duplicate line and the empty else blocks keeps every path the same.

The same self-assignment pattern appears in the max-demand loops in another file, such as max_P_data and max_P_time, so I'm cleaning those up at the same time. No test can tell the difference here. It is still worth checking that values above and below each threshold convert exactly as before, and that the progress bar ends up hidden.